In CopyFrom, one local holds the raw text of three attributes in turn: TransferNPC, SubmitNPC and IntelligenceZone. It is named just `str`, so a reader can't see what it holds. Give it a descriptive name so the parsing is easier to follow, keeping the behaviour exactly the same.

CopyFrom reads ID with a default of -1. It then reads three attributes one after another: TransferNPC, SubmitNPC and IntelligenceZone. Each time it stores the text in the same local `str` and splits it on '|' into `strs`. Each piece is then split on ',' and parsed. The name `str` only says the type, not that it is the raw attribute value being reused. The same vague-name cleanup is going on elsewhere, with `num` and `array` getting role-based names. I'm renaming `str` to `attributeText` in every place it is assigned and split.

I could give each attribute its own variable, but that changes the structure for no real gain. Keeping a single reused local keeps the edit a pure rename. `strs` and `temp` stay as they are, so this stays small. Nothing outside the method uses the local, so no other code needs to change. This is behaviour-neutral. A regression test should load XML with a five-part TransferNPC entry and entries for SubmitNPC and IntelligenceZone. It should check that Maps and the other parsed collections come out the same as before.